In the dancing minigame, any pointer movement at all while the mouse button or finger is held counts as a swipe. Even a slight jitter on a tap triggers a dance move, clears the tutorial and resumes time, often in an unintended direction. A swipe should only register once the pointer has clearly travelled a meaningful distance, so that taps and tiny movements are ignored.

In DancingManager, moveThreshold is declared but never given a value, so it stays 0. The check compares the absolute vertical or horizontal distance between fp and lp against it with a strict greater-than. That makes a one-pixel wobble while the button is held pass as a swipe. It then sets moveFlag, passes the tutorial, writes the danceTut pref and sets Time.timeScale to 1. I could add a separate dead-zone check, but the threshold field is already wired into the comparison. It only needs a real value, so I am initializing it to 50 pixels at its declaration.

The direction logic stays as it is: the larger axis wins and ties go horizontal. I am updating the explanatory comments, though. The old "dx = dy = 0" example can no longer reach that branch. I am swapping it for values that do clear 50, such as 60 in each axis. CookingManager and DogHouseManager have the same uninitialized threshold and are getting their own values too. I also probably want to drop the Debug.Log of moveThreshold later. A test should pin down three cases: a 50-pixel move does not count, since the comparison is strict; 51 pixels does count; and the tie case still resolves to left or right.